A single malformed row in a day's story events file can break loading for that day. If a row has no CONVERSATIONS list, the list stays null. Later checks then throw instead of reporting the problem, and the rows after it probably never load. A Chat, Radio, Comment or Trigger row with an empty name and no conversations throws too. A row with an unknown TYPE is only warned about and then loads as an NPC event. Bad rows should be logged and skipped, and the rest of the day should still load.

When the loader reads a story row, it takes TYPE, lowercases it and looks it up in eventKeywords. If the type is unknown it only logs a warning. The event keeps its default NPC type and is not discarded, so it is treated as a real NPC event. CONVERSATIONS is copied as it is, so a row without the key gives a null list. When NAME is an empty string, the naming code for Chat, Radio, Comment and Trigger reads conversations[0] without checking the list first. That throws on an empty list and on a null one. The Chat/Timer/Wwise check further down calls datum.conversations.Count, which also throws on null. So the loader ends with an exception, not with the logged error and discard that the check is meant to give.

I want a row that is missing its conversations to get an empty list. I could add null checks at each place that reads the list, but that would be scattered. Code elsewhere reads the event's conversations too, such as the story manager and Find items that may clear the list. An empty list means every reader can just use Count. The existing Chat/Timer/Wwise check then catches a missing conversation properly, logs it and discards the event.

For naming, each typed branch should only use conversations[0] when the list has at least one entry. Otherwise it falls through to the generic "unnamed" name. A null NAME still skips this block and stays null, and I leave that as it is. For an unknown type I will set discard = true. The event still keeps the NPC default so the later checks run and log anything else wrong with the row. Those checks only add to the log, because the event is already discarded. The comments that describe the old throwing behaviour need rewriting so they match the new behaviour.

The tests should load a day file where an idle NPC row has no CONVERSATIONS key and is followed by a normal rewards row. Both events, "idler" and "paid", should come back in that order. It would also help to check that a row with an unknown type is dropped. Another useful check is that an empty-named Chat row with an empty list is named "unnamed" and then discarded by the missing-conversation check, without throwing.